Three problems in the SCADA project store. Saving a device endpoint for a device and environment that already has one gives back the caller's endpoint id, not the id actually kept in the table. Renaming a tag rewrites every plain-text occurrence of the old name in usage descriptions, so renaming T1 to T9 also turns "T10" into "T90". And a tag's rename history is ordered by the stored timestamp text, which is wrong when entries carry different UTC offsets. Callers need the real id, only whole-name matches rewritten, and history in true time order.

The endpoint save is an upsert on device_endpoint keyed on (device_id, ambiente). On conflict the SET list updates host, port, rack, slot, timings and parameters but leaves endpoint_id alone. That part is right, because the first row's id has to stay stable. The method then returns the incoming e unchanged, though, so any caller that built a fresh EndpointId gets back an id that does not exist in the table. The existing comment even admits this. I can ask SQLite for the surviving id with RETURNING endpoint_id on the same statement, read it with ExecuteScalar, and return e with EndpointId replaced. That keeps one round trip inside the transaction instead of running a separate SELECT afterwards. RETURNING needs a reasonably recent SQLite, so I should confirm that the bundled version supports it.

The rename path rewrites tag_utilizzi descriptions with SQL REPLACE, which matches plain substrings. That is the cause of the T1/T10 corruption. SQLite has no regex replace built in, and adding a custom function just for this seems heavier than needed. So I'll select genere, oggetto_id and descrizione for the tag into a list, then write each row back with a .NET Regex. The reader has to be closed before the updates run on the same connection, which is why I collect the rows first. Each row is updated by tag_id, genere and oggetto_id. I'm assuming those three columns identify a usage row, probably the table's key. That needs a look at the schema, because if the assumption is wrong one update could touch sibling rows.

The pattern is the escaped old name wrapped in (?<!\w) and (?!\w) lookarounds, not \b. Names might start or end with non-word characters such as dots or brackets, and \b would then behave oddly at those edges. The lookarounds just say "no word character adjacent". I pass the replacement through a MatchEvaluator returning nomeNuovo, so a new name containing "$" isn't read as a substitution pattern. Matching stays case-sensitive, as REPLACE was. One limit: an underscore counts as \w, so "T1_a" is not rewritten. I think that is correct for tag names. Rows with no match still get written back unchanged, which is harmless.

For the rename history, ORDER BY al on round-trip "O" text is only chronological when offsets agree. I'll keep the SQL ordering and then sort the list in memory by the parsed DateTimeOffset. DateTimeOffset compares by UTC instant, and LINQ OrderBy is stable, so equal instants keep the text order. The comment on the query should say so.

Nothing else in the file needs to change for these. Callers of the endpoint save that currently assume their own id comes back may need review, but they should only get more correct.

Tests should pin down four things. Saving twice for the same device and environment with different EndpointIds returns the first id both times. Renaming T1 to T9 changes "set T1 high" and leaves "T10" alone, and a name with regex metacharacters or a new name containing "$" survives intact. Two rename entries whose offsets make the text order and the time order disagree come back in time order.